The percent-complete range filter no longer lines up with the rest of the project. Its using aliases point to the old namespaces for utilities, SharePoint helpers and user messaging. Its two label strings are read as members of TelmeTro itself rather than from the resource class. It also uses the old "…OrEquals" comparison names from DraraVan's Predicate. The filter controls are being moved to the current helper namespaces, resource access and comparison names. This one needs the same update so that it builds and keeps its behaviour: an optional lower bound, an optional upper bound, and round-tripping a saved query back into the UI.

Today this filter control aliases Utils, SPUtils and UIMessaging to TelmeTro.Utilities, TelmeTro.SharePointUtils and TelmeTro.MMUserInteraction. In loadResources it reads the checkbox prefix and the "and" label straight off TelmeTro. When it builds a query, it turns numRangeBottom and numRangeTop (divided by 100) into SharePoint number strings and wraps each in a DraraVan Predicate. The lower bound uses Comparisons.GreaterThanOrEquals and the upper bound uses LessThanOrEquals. When it loads a saved query, it looks at predicates[0].Comparison with the same two names to decide which end of the range came from the query and which falls back to minPercentComplete or maxPercentComplete.

The sibling filter controls are being moved to the current namespaces: TelmeTro.Utils, TelmeTro.SPUtils and TelmeTro.UIMessaging. They also read strings through Res and use DraraVan comparison names such as Equals and Like. This file would otherwise refer to names that, going by those siblings, probably no longer resolve. So I repoint the three aliases, switch both label lookups to Res, and rename the comparisons to GreaterThanOrEqual and LessThanOrEqual. I leave the Logging alias and the Convert alias as they are. The predicate logic itself doesn't change.

I considered leaving the old aliases and adding shims, but every other filter control is moving to the new names directly, and keeping two spellings would only spread confusion. The build and load sides must be renamed together. If only one side changes, a query saved with GreaterThanOrEqual won't match the comparison check when it is reloaded. It would fall through to whatever branch comes after, and the bottom or top value would be restored wrongly. The equality branch above these checks stays as it is.

Edge cases to keep in mind: only a lower bound sets the top to maxPercentComplete, and only an upper bound sets the bottom to minPercentComplete. The show-nulls-for-zero handling after the upper bound should be left alone. I still need to check that the resource names Filter_PercentCompletePrefix and Filter_Complete_RangeBetweenAnd exist on Res under those exact names. A test should build a query from a bottom-only range and from a top-only range, load each back, and check that both numeric controls come back with the right values. It should also check that the two labels show their resource text.